Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "UWP", "Android" and "iOS". A single typo would quietly switch off platform-specific behaviour like the UWP update timer. These checks should use the platform identifiers that Xamarin.Forms provides instead.

In this page, the appearing path and the refresh path call Update() and then start the UWP update timer with RunUpdateTimer(true). The disappearing path stops it with RunUpdateTimer(false). All three are gated on Device.RuntimePlatform == "UWP". The string matches today, but nothing at compile time checks it. A misspelling or wrong casing would silently leave the timer off, or leave it running. Xamarin.Forms exposes Device.UWP, Device.Android and Device.iOS as string constants for exactly this comparison. I'll use those, so the check stays a plain string equality and behaviour does not change. I'm not moving to OnPlatform or a switch, because a like-for-like swap keeps the risk minimal.

The same literals appear elsewhere, so I'm updating them together. That covers the image path helper, which adds the Images/ prefix on UWP, and the menu page's push registration, Android banner toggle, web-view ad refresh and iOS-only cancel button. The Android ad-reload page needs the same treatment. For tests, each platform branch should still run, in particular starting and stopping the timer on UWP and choosing the Images/ paths there.